The activity that lists custom receipt titles is out of step with the current receipt-title lookup and the three-value container it builds. Each title field should still show its default title text, with the fields sorted alphabetically by that text.

Right now `customReceiptTitles` takes every `ReceiptTitleType` except `None`. For each one it builds an `ObjectsContainer<ReceiptTitleType, string, EditText>` from the enum value and `DeviceManagerBase.GetReceiptTitleString(e)`, leaves the `EditText` out, and orders the result by `Value2`. `GetReceiptTitleString` probably now takes a second argument, and the container's constructor probably wants all three values. If so, both calls no longer match.

The smallest fix keeps the behaviour. I pass `null` as the second argument to `GetReceiptTitleString`, and `null` for the `EditText`, which the title fields fill in later on create. I still need to confirm that `null` in the new parameter gives the same default title as before. If it doesn't, the ordering and the default text both change. A test should check three things: `None` is excluded, the entries are ordered by their display string rather than by enum order, and each entry's `EditText` starts out null.